Several test classes build a paid cash sale by hand, each filling in the checkout result, payment fields and a one-line cart itself. This test file does that too, and it also starts pdftotext directly to read an exported PDF. The copies drift apart and make the tests hard to read. Recording a simple sale and reading a PDF's text should each take one line. The tests should still check exactly what they check today.

Today the stock-movement test constructs a CheckoutResultData with a Paid result, Cash payment, 300 cash, amount paid, subtotal and grand total, plus a SaleItem cart at Price 100, and passes it to SalesService.ProcessSaleAtomic. The dashboard and till tests repeat the same block, and the till tests keep their own Cart builder. I am moving the cart builder and a Sale(user, product, quantity) helper into TestData. That helper charges product.Price times quantity, and its cart line also carries CostPrice from the product's buying price. The test afterwards only reads SaleId and QuantityChange from StockMovements, so the price and cost differences should not matter. I still need to confirm that quantity 3 against stock 10 produces the same movement. With the hand-built objects gone, the DalriZo.Forms and DalriZo.Models usings here are unused and can go.

The PDF export test starts pdftotext through Process.Start with redirected output and UseShellExecute off, then reads standard output. I will route that through StandIn.Run("pdftotext", ...), which I expect to capture standard output the same way. I should verify that before relying on it. The assertions stay as they are: "Sugar" and "TOTAL PURCHASES: KES 1,250.00" must appear in the extracted text, and the sale must leave a SALE movement tied to its id with the right quantity change.